The fly-by screen uses GoalBase.GoalTypes.Seasonal and the pause screen uses GoalBase.Type.BooleanList, so the two screens do not agree on one goal-kind enum. Both should test against a single shared goal type. The aim is that one-time goals hide the percentage label on both screens.

FlyByMenu decides whether to show each objective's progression label. When a goal's GetProgression() is below 1, it shows the label unless GetGoalType() returns the seasonal kind, and it uses GoalBase.GoalTypes.Seasonal for that check. PauseMenuComponent makes the same decision with GoalBase.GoalType.BooleanList. GoalBase now has a single enum, GoalType, with Progression and OneTimeProgression. Seasonal and BooleanList are aliases that share OneTimeProgression's value, so each screen keeps its own word for the same kind.

The fix is to point both comparisons in FlyByMenu at GoalBase.GoalType.Seasonal. I could rename the screen checks to OneTimeProgression instead. Keeping the aliases is the smaller edit and still compares the same underlying value. The tests should pin down two cases. A goal from GoalFactory's default branch must report the one-time kind, which equals Seasonal, so the label stays hidden. A ring or count goal must report Progression, so the label shows while its progression is under 1.